The map scene builds its windows in two ways that are meant to wire up the same things but do not. The town-menu builder has its own copy of the hub/Info/Game/language/player wiring and swallows errors for missing fields. The general window builder never hands over the player at all. Every window should get the same wiring, player included, from one place.

Today MapWin3 adds component T to m.window[n] itself and creates its buttons in columns of 7. It then tries to set script_windows, script_info, script_game, language and script_player, catching ArgumentException for fields the type lacks, and finally applies the given fields. MapWin does the same job more cleanly. It adds the component through Add<T> with the fields and sets only the hub entries whose field exists, found through GetField. But its list stops at language, so windows built with it never receive m.player. I'll give MapWin the script_player entry and have MapWin3 call it, keeping only the button loop. That drops the duplicated list and the exception-driven probing.

One edge case is order. With MapWin the given fields go in first and the hub wiring comes after, where before the given fields were applied last. A caller that passes one of those hub names explicitly would now be overwritten, so I need to look through the callers. Buttons are now set after everything else. A test should check that a town window with a script_player field gets m.player, and that a window built directly through MapWin does too.